The sample's chat handlers no longer build against the networking library's current event arguments. Player-created, player-destroyed and receive events now carry their details inside a message object rather than as direct properties, and whether a player is local is no longer part of the player-created event. The sample should compile and behave as before: track players, detect the local player, and parse incoming chat messages.

Right now PlayerCreated reads e.PlayerID and e.Local, PlayerDestroyed reads e.PlayerID, and DataReceived reads e.SenderID and e.Data as a byte array. The event argument types have probably changed shape, so these properties no longer exist. Each handler needs to get its details through e.Message instead: PlayerID for creation and destruction, and SenderID plus ReceiveData for reception. The local flag also stops being on the event. The natural replacement is to ask the peer object itself, via peerObject.GetPeerInformation(playerId).Local, so the early return for remote players still works. I still need to confirm that peerObject is a field that is set before any PlayerCreated can fire.

For received data I pull the bytes out once with ReceiveData.GetData() into a local array and use it for the empty check, the ChatMessageId check on the first byte, and the decode of the remaining bytes. Calling GetData repeatedly would be wasteful and could behave unexpectedly if it moves a read position. The null-player and zero-length guards stay in place so an empty or unknown packet is still ignored. HostMigrated may need the same treatment and should get a look. A test should check that a local creation starts the chat timer, a remote one only adds to the list, and a packet starting with ChatMessageId decodes to the expected text.